The wave progress indicator shows nonsense. GetWaveRemainingPercent returns 381 when the level's experience span is zero, and otherwise a negative or wildly out-of-scale number. It should return a normal 0–100 percentage of progress from the previous level threshold to the next, so progress displays correctly.

GetWaveRemainingPercent reads two thresholds from AssetDataBaseManager. The previous one is looked up at CurrentState.GetPlainValue() minus 0, and the next at CurrentState.GetRawValue(). It then scales the stored elapsed value by -39 relative to the span between them, and returns 381 when that span is zero. The minus zero probably means "previous" is looked up at the current level rather than the one before it, so the span often collapses and the 381 branch fires. The -39 factor flips the sign and is not a percentage scale.

I'll look up the previous threshold at the current level minus one, use 100 as the multiplier, and return 100 for a zero span, treating that as complete. I'm keeping the integer-style math. I still need to check whether GetPlainValue and GetRawValue can differ in a way that matters, and how level zero behaves with the minus one. A test should check that the value is 0 at the previous threshold, 100 at the next, 50 at the midpoint, and 100 when the span is zero.